The image encoding and file-writing code is hard to read and does needless work. In the colour conversion loop each opaque pixel is read from the bitmap several times just to get its red, green and blue values, which slows down saving large images. Stream seeks pass a bare 0 as the origin, some loops carry pointless casts, and file modes are fully namespace-qualified for no reason. I want the code cleaned up so it reads clearly and avoids repeated pixel reads. The files it writes must stay byte-for-byte identical, since other tools read these .grp/.idx files.

In the colour conversion loop the code already fetches `pixel` with `pic.GetPixel(x + col, y + row)` and checks `pixel.A == 255`. Inside that branch it then calls `GetPixel` on the same coordinates three more times, once into `pixelR`, once into `pixelG`, and once inline for blue. `GetPixel` is a slow call on `Bitmap`, and `Color` is a value type. Those extra reads return exactly what `pixel` already holds. So I can take `red`, `green` and `blue` straight from `pixel.R`, `pixel.G` and `pixel.B`. That cuts four bitmap reads per opaque pixel down to one, and the luminance and chroma formulas that follow get the same inputs.

The remaining edits only change how the code reads. Several places call `Seek(lenG, 0)` or `Seek(lenI - 4, 0)`. The literal 0 converts to the `SeekOrigin` enum, and 0 is `SeekOrigin.Begin`, so writing `SeekOrigin.Begin` makes the intent visible without changing behaviour. I could instead switch the append seeks to `Seek(0, SeekOrigin.End)`, since `lenG` is the stream length just read. I'll keep the explicit offset from the beginning so the behaviour is exactly the same and the `lenI - 4` reads of the previous running total keep the same shape. The `BinaryReader` over `idx.BaseStream` and the comments about not disposing it stay as they are.

In the RLE packing loop the bound is `j < (long)pixel_value`. The cast adds nothing. If `pixel_value` is a byte, it widens to int anyway. If it is a uint, comparing it with an int already promotes both sides to long. Dropping the cast gives the same comparison in either case. The `new FileStream(..., System.IO.FileMode.Create)` and `System.IO.FileMode.Open` calls can use plain `FileMode`. `FileStream`, `FileAccess` and `BinaryReader` are already used unqualified, so the `System.IO` namespace is clearly imported. In the loader, `br.Seek(0, 0)` becomes `br.Seek(0, SeekOrigin.Begin)` for the same reason as the other seeks.

Other code in the project has the same noise: redundant parentheses around `(i).ToString("000")`, casts like `(byte)121` on constant assignments, and `Convert.ToInt32` and `Convert.ToInt16` around byte arithmetic. Doing those alongside keeps the style consistent. In that palette-writing loop the source index also moves from a hard-coded 54 to `palleteBegin`. That one I'll check against how `palleteBegin` is set, so the indexing still lines up with the `col` array.

For edge cases, the pixel branch only runs when `pixel.A == 255`. Pixels that are not fully opaque take whatever path they took before, and this change doesn't touch it. The seek changes matter when a stream is empty. With `lenI > 0` guarding the read of the previous total, an empty idx file still starts `totalsize` at 0. With `lenG` at 0, the grp seek still lands at position 0.

A test should pin down that the output does not change. Encode a few sample images through each save path, covering fully opaque pixels, transparent and partly transparent ones, and an image large enough for several RLE runs. Compare the resulting grp and idx files byte for byte with the output from before the cleanup. It should also load a saved idx and png back through the loader and check the image count and the X/Y offsets read after the initial seek.